The effect classes in the Symbology namespace are being reworked, and this file's using block still lists namespaces and aliases it no longer needs. The tables, snapping property pages, undo/redo namespaces and the DataConnection alias should go, so the imports show only what the file actually depends on.

At the top of this file, in the ArcGIS.Desktop.Internal.Mapping.Symbology namespace, the usings still include ArcGIS.Desktop.Internal.Tables, the DataConnection alias to ArcGIS.Desktop.Mapping.DataConnection, ArcGIS.Desktop.Internal.Mapping.PropertyPages.Snapping, ArcGIS.Desktop.Core.UndoRedo and ArcGIS.Desktop.Internal.Mapping.UndoRedo. As the effect classes are reworked, these probably no longer match anything the file uses. A companion file gets the same cleanup, dropping its layouts utilities, CommonControls, DecimalsControl alias and undo/redo using.

I drop only those five and keep the rest, including the FieldDescription alias, since the Symbology code probably still uses it and ArcGIS.Desktop.Mapping is imported beside it. Before removing each one, I still need to search the file for any type that resolves only through it, such as an undo operation or a table helper. A leftover reference would be a compile error, not a silent change, so the test is simply that the project builds cleanly with no new ambiguities between the namespaces that remain.